In the claim writer's HI (health care diagnosis code) segment logic, the local variables are badly misnamed. The diagnosis code is held in something called value2. The present-on-admission indicator is held in something called typeOfbill, which suggests a completely different claim element. This happens in the principal diagnosis block, the admitting and reason-for-visit handling, and the loop over other diagnoses. Anyone reading or auditing the 5010 output has to reverse-engineer what each variable holds. I want the names to say what the values are, with the generated segments staying exactly as they are now.

The HI building code handles three areas. The first is the principal diagnosis from field 180. The second is the follow-on BJ and BN entries from fields 181 and 182, and the standalone BJ branch. The third is the loop over field 184 for other diagnoses. In the field 180 and field 184 paths, a raw code string is read, periods are stripped, and it is split on the component separator SS. The part before the separator is the diagnosis code. The part after it is the present-on-admission indicator. The indicator is overridden by subvalue 2 when that is non-empty. When _boolIs5010 is set and an indicator exists, seven SS separators are appended and then the indicator, so it lands in the ninth component. The comment already calls it the present-on-admission indicator, but the variable carrying it is typeOfbill. The code itself is in value2. That mismatch between comment and name is the whole problem.

The cause is only naming. Type of bill is a separate institutional claim concept, so typeOfbill actively misleads. It invites someone to think the HI segment is leaking bill-type data into a diagnosis composite. value2 carries no meaning at all. In the fields 181 and 182 blocks, the same variable is reused for a diagnosis code read via SubValue(…, 1, 1), truncated at ChSS, and period-stripped at the point of concatenation. So a single name, diagnosisCode, fits every use.

I'll rename value2 to diagnosisCode and typeOfbill to presentOnAdmission throughout these blocks. I'll keep the reuse of the same local within the field 180 block for the 181 and 182 follow-ons rather than introducing new variables. Splitting them would be a structural change with no behavioral benefit, and the reuse is harmless because each assignment overwrites fully. I could also extract the repeated "split on separator, strip periods" logic into a helper. I'm not doing that here. The paths differ subtly, and a pure rename is easier to verify. One path splits with IndexOf(SS, StringComparison.Ordinal) and another with IndexOf(ChSS). Periods are stripped before the split in one and at concatenation in the other.

For edge cases, nothing changes, but I should double-check the details that a careless rename could disturb. The split happens only when index > 0, so a leading separator leaves the string intact. The subvalue override still wins over the split-off indicator. The 5010 check still requires a non-empty indicator. Period stripping stays where it was in each path, before the split for field 180 and field 184 and on output for the 181 and 182 codes. The standalone 181 branch still defaults its qualifier to BJ, and the 184 loop still defaults to BF.

Nothing outside these methods should need to change, since these are locals. The variable code for qualifiers keeps its name. Whether any other method in the file uses typeOfbill for an actual type of bill is worth a quick look, so I don't create confusion by leaving a stray misnamed sibling. I'll also make sure the new names don't collide with anything already declared in the enclosing scopes.

A test should pin down output byte-for-byte, using claims that cover several cases. One is a principal diagnosis with an embedded indicator after the separator. Another has the indicator supplied in subvalue 2, overriding an embedded one. I also want runs with and without 5010, to confirm the seven-separator padding. Further cases are 181 and 182 codes containing ChSS and periods, and a field 184 list long enough to exercise the segment rollover. Comparing generated segments before and after the rename confirms it is behavior-neutral.